Presentation files don't carry each zone kind's own settings. An image zone's image mode is not written when a presentation is saved and not restored when it is loaded. Saving and reopening a presentation should keep the image mode as the user set it.

Today ImageZone can only be built through its full constructor, which takes the image mode along with the name, position, size, type and id. IsEqual does compare the zone. The zone writing and reading is moving into Zone. It writes a zone element with a zoneSpecificParameters child and calls virtual hooks that each kind overrides. On load it builds the right subclass from the type string through CreateZone, so ImageZone needs a parameterless constructor. I still need to check that CreateZone maps the image zone type to ImageZone. Putting the image mode in the hooks keeps Zone unaware of each kind. The alternative, a type switch in the shared writer, would grow with every zone kind. ImageZone derives directly from Zone, whose hooks are empty, so it does not call the base versions. Three of the other zone classes call base, probably because they derive from another zone kind.

I write imageMode with the invariant culture so a locale cannot change the number. On read, ReadInt falls back to the current ImageMode, so a file without the element keeps whatever the new ImageZone starts with. A test should save an image zone with a non-default mode, read it back, and check that IsEqual holds against the original. A second test should read a zone that has no imageMode element and confirm that reading does not fail.